The Player update loop and UpdateDrillEffects are hard to follow because their locals carry meaningless names such as num, num2, vector, vector2, value and position2. The comments above them explain the drill tilt, the boost lift, the follower fan-out and the lava/hole placement, but the variables they talk about cannot be matched to those explanations. I want the locals named for what they hold, so the next person tuning drill feel or chain spacing can read the math directly. Behaviour must stay exactly the same: no change to movement, sounds, effects or timing.

The Player class already documents its trickier math in comments: the boost lifts the lead wagon by 100 units per unit of boost, the drill tilts with the horizontal gap to the finger clamped to ±45° (±10° during a headstart), the straightening drill slides by the sine of the angle it just unwound times 32.5, and followers fan out alternately right and left. The code under those comments still uses numbered locals. For example, num2 holds the boost decrease, value holds the tilt, num3 holds the unwound angle, and num5, num6 and num7 hold the fan index and spacing counts. To check a comment against the code you have to trace each one back to where it is assigned. My plan is a pure rename pass. Each local gets a name for its role, and no expression changes.

The names I pick follow the comments. The shield flash value becomes brightness. The lead wagon's current and target local positions become leadOffset and targetOffset. num2 becomes boostDecrease. value becomes tilt. The vector to the finger becomes toFinger. num3 becomes unwound. The blink alpha becomes blink. In the side-by-side branch, the counter becomes fanIndex and the copied lead position becomes leadPosition. In the chain-follow branch, the offset from the previous wagon becomes fromLeader, and its angle also becomes tilt. In UpdateDrillEffects, vector, num, num2 and vector2 become drillPosition, dummyTilt, distance and direction.

Reusing names needs care with C# scoping. tilt appears in the finger branch and again in the follower loop. I need to check that these two sit in sibling or disjoint blocks and that neither scope encloses the other. If one did, the compiler would reject the redeclaration. The same applies to the two spacings locals. They live in the if and else arms of the fan-out, so both can use the same name. The old code needed num6 and num7 only because each local had a unique number, not because of any scoping rule.

There is one small restructuring. In the dig-hole spawn, the old code assigns DigHole.Create() to a GameObject local and then takes its transform. That GameObject is never used again, so I collapse it into a single Transform named hole. This also stops the local named transform from shadowing the inherited transform property, which is confusing to read. The call order stays the same: create, parent, position, rotation, then assign lastSpawn.

I am not tempted to pull helpers out of these blocks, such as a tilt computation or a fan-out position function. That would change structure and review risk for what is meant as a readability pass. The comments already carry the explanation, so good names are enough. I also leave fields like BOOST_DECREASE and chainDistance alone. Renaming them would ripple into serialized inspector data and other files, and nothing else in the project should need to change here.

There is no new behaviour to pin down. The check is that the project compiles, which catches any scoping clash, and that play feels the same. A regression check could record drill position, rotation and drillSource.volume over a fixed input sequence before and after the rename and require them to match exactly. It should also cover the motherworm boost path with each afterburner level, and the headstart clamp.